The designer tests build a fresh MainControl in nearly every test and never dispose of it. Each one is a full Windows Forms control with child lists and a canvas, so every test leaves a live control behind until the garbage collector or process exit gets to it. As the canvas, clipboard and file tests grow, this build-up risks exhausting handles and makes failures harder to trace. Each test should release the control it creates when it finishes, including when an assertion fails partway through. What each test checks must stay exactly the same.

In this file, three tests each do `Dim ctl As New MainControl()`. They then drive it by opening a project, swapping in a model and saving, or just reading `_project`, and assert on the results. Nothing ever disposes the control. MainControl has a Size and owns ListViews such as LstTableList and LstZoneList, so it is a disposable Windows Forms control. Left alone, each instance probably holds on to whatever its canvas and child controls allocated until finalization. The sibling test classes create controls the same way, and more canvas-driven tests are on the way, so the number of controls left alive per run keeps climbing.

The fix I want is plain ownership: whoever creates the control disposes it. In VB the clearest way is a `Using ctl As New MainControl()` block around the body of each test. Dispose then runs on every exit path, including an xunit assertion throwing halfway through. A Try/Finally with an explicit Dispose would work the same way but is noisier. A class-level fixture that shares one control is wrong here, because each test depends on starting from a fresh, clean project. NewControl_StartsWithAnEmptyCleanProject checks exactly that state. Making the test class IDisposable and tracking controls in a list would add machinery just to work around not scoping the variable.

I keep each test body unchanged apart from the indentation under the Using. In OpenProject_BringsInEveryPart, the temp file is written before the control exists, so that setup can stay outside the block. In SaveProject_WritesFileClearsDirtyAndReopensTheSame, the checks on the reopened model only read from the file. They could sit after End Using, but the test reads better as one scoped block, and the control only matters until its IsDirty flag has been checked after SaveProject returns. Assigning a new model to `ctl._project` inside the block does not affect disposal, since the variable being disposed is the control itself.

There are a few edge cases. ViewerTests.Field reaches into private fields by reflection, and the lists it returns are only read while the control is still alive, so nothing touches a disposed object. The temp files are a separate concern and I leave their handling as it is. If any test in this file ever hands its control to a helper that keeps a reference beyond the test, a Using block would dispose it underneath that helper. None of these three do, but it is worth keeping in mind for the canvas tests.

The same pattern should go into the other classes that create controls. OpenProject_LaysOutTablesAndResolvesRelation in ViewerTests needs it, and so do the tests in ClipboardUndoSearchExportTests. Those tests get their control from a ControlWithShop factory, so there the Using goes on the call site: `Using ctl = ControlWithShop()`. The factory returns a new control and the caller owns it. The new canvas tests build their controls through a similar Shop helper and should follow the same convention. Whether any shared static state, such as the undo stacks, also needs resetting is a separate question I still need to look at for each class.

There is no new behaviour to test here. What has to hold is that every existing assertion still passes unchanged once wrapped, which shows the reindented bodies check the same things. The check that matters is that no test now reads from the control after the block ends. Running the full designer test suite, including the collection that shares the undo statics, should confirm it.